When the server keeps refusing, the REST client repeats without end. If a request's signature is still rejected after fresh client credentials are loaded, or if the token refresh call is itself refused as unauthorized, the call should fail with that refusal instead of hanging the app.

Today, when a call fails with SignatureInvalidException, the catch reloads client credentials and then calls ExecuteAsync again. That is probably the same entry point that owns this catch, so a signature that is still invalid triggers another reload and another attempt, with no limit. The fix is to call HandledExecute with retryAttempt 0 instead of going back through ExecuteAsync. Credentials then get exactly one fresh load, and a second signature failure reaches the caller. HandledExecute still keeps its own handling of unauthorized responses.

In HandledExecute, an UnauthorizedRequestException triggers ReloadAccessToken as long as retryAttempt is below 3. If the request that failed is the refresh endpoint itself, that recovery probably issues another refresh. So I skip it when apiPath equals the refresh path, using a RefreshTokenEndpoint constant that must match the path ReloadAccessToken uses. A refused refresh then ends the call.

Tests against a fixed-answer server should pin down the exact request sequence. For the signature case: credentials, logout returning 403, credentials again, logout again, then SignatureInvalidException. For the refresh case: the call ends rather than timing out.